The test helpers leave temporary test folders under the system temp directory, and they give the tests no convenient way to set up product registry entries or to simulate another running program holding named mutexes. The new product and update-provider tests need all three. They have to create and remove registry keys for installed products, and they have to check mutex-based "program is running" detection reliably on Mono. That detection currently misbehaves when a mutex is created and closed on the test thread itself. After a test run, the temp area and the registry should be left clean.

Today TestFiles.NewFolder builds each folder under the temp path, in an "UpdateLibTests" subfolder named by a fresh GUID. Nothing ever deletes these folders. SettingsFolderFixture only deletes the Update Manager settings folder, and only when that folder did not already exist. So every run leaves GUID folders behind. I want the parent folder exposed as TestFiles.Root so that both NewFolder and the fixture refer to the same place. In Dispose, the fixture can then remove Root recursively if it exists, regardless of whether the settings folder pre-existed. Guarding with Directory.Exists matters because some test classes may never create a folder.

The product tests need registry entries such as a version value under a SOFTWARE key in LocalMachine. Setting them inline in every test and cleaning up in finally blocks would be noisy, so I'll use a small disposable wrapper instead. Its constructor creates the subkey and writes alternating name/value pairs. Dispose calls DeleteSubKeyTree with throwOnMissingSubKey false, so a key that is already gone doesn't throw. Tests can wrap it in a using block and assert that the product is not installed before the block and is installed inside it. One edge case is an odd-length pair list: it would index past the end. That's acceptable for a test helper, but callers must pass pairs.

The mutex part is the subtle one. A product's running-identifiers check probably opens named mutexes. On Mono, a named mutex that a thread closed without releasing stays around until that thread ends. If a test creates and closes a mutex on the xunit thread, later checks can still see it. To make "held" and "not held" states unambiguous, HoldMutexes starts a dedicated thread. That thread creates every named mutex with initial ownership and signals once all are held. It then waits on a release event, and afterwards releases and closes each mutex before exiting. The returned IDisposable sets the event and joins the thread, so when Dispose returns the mutexes are truly gone. The Run helper covers the other direction. It runs a check on its own thread, so any mutex the code under test opens and leaves unreleased dies with that thread. Exceptions from that thread get captured and rethrown wrapped in an AggregateException, so a failure surfaces on the test thread instead of vanishing.

I chose a separate namespace block with its own usings for Threading and Win32 to keep the additions grouped without touching the file's top. Select and ToList in HoldMutexes depend on System.Linq being in scope. That still needs a look at the file's existing usings.

Tests should pin down a few things. A product reports not installed before the registry key exists and reports the right version while it exists. Running-program detection is true only while HoldMutexes is active. XmlParserTests now uses the settings fixture too, so its temp files also get cleaned up.